The outline code still reaches the document's underlying PDF file through a member named CleanBitmap. That name says nothing about what it holds, and the page collection and portfolio code are moving away from it. Every place where an outline item looks up the catalog's /Outlines dictionary should go through the file under a clear, consistent name, File. This covers adding, removing and clearing items, and linking a new first or last item. Outline behaviour should not change. The aim is that the outline code keeps compiling, and reads the same way as the rest of the document model, once the old name is gone.

When an outline item has no parent, the code reads the /Outlines dictionary from the catalog through this.layouter.CleanBitmap.BuildEditor. This happens in several places. One is the insert path, which sets the new item's /Parent, and one is the path that picks the dictionary whose /Count is adjusted. Others are removal, which moves /First to the new head, the clear path, which resets links and count, and the two branches that set /First and /Last on the outlines dictionary. The page collection's constructor now reads document.File.BuildEditor and document.File.ShowFile, so the document's file accessor is probably being renamed from CleanBitmap to File across the project. If so, every outline site that still uses the old name will stop compiling.

The fix is a plain rename at each of those call sites, keeping BuildEditor[PdfNames.Outlines] and the as PdfCosDictionary cast exactly as they are. I could add a small helper that returns the outlines dictionary, since the lookup repeats six times. But that changes structure in a pass that should be purely mechanical, and the other files in this sweep rename in place too, so I keep to that. Some of these sites are indented with tabs and others with spaces. I leave that alone to keep the change narrow.

The null handling stays as it is. Where the /Outlines dictionary is missing, the as cast still yields null, and the existing checks such as the one in the insert path still decide what happens. I still need to search for any other remaining CleanBitmap uses outside these files. A test should build a document with nested outline items, then add, remove and clear top-level items. It should check that /First, /Last and /Count on the root /Outlines dictionary match what they were before the rename.